Removing a value from the weak value cache (TAtomicValues / WeakValues) is broken. It drops the whole hash bucket, so other live entries that share the hash code are lost too. Removal should unlink only the entry whose target equals the value and leave its bucket neighbours in place.

Right now the removal computes the hash `a` and fetches the bucket head `c` from `Entries`. It then enumerates the whole collection, looking for an entry whose `Next` equals `c`, and splices `c` out. That can never match a bucket head, so the loop does nothing useful. It always ends with `Entries.Remove(a)`, which throws away every entry chained under that hash, not just the one for `Value`. It also never compares `Value` against the weak targets, so it does not actually find the right entry.

I'll walk the chain from the bucket head, keeping the previous node `d`, and check each `c.Reference.Target`. A target that is non-null and `Equals` `Value` is the match. If `d` is null, the match is the head: I remove the key when nothing follows it, otherwise I promote `c.Next` to be the head. If `d` is set, I unlink the match with `d.Next = c.Next`. Dead targets (null) are skipped, not matched. If nothing matches, the chain stays as it is.

Tests should cover removing the head, a middle entry and the tail of a collided chain, and check that the other live entries survive.